The digest scene's match type state uses MATCH_TYPE.REGULAR, both as its initial value and as the value restored when digest playback ends. That name does not fit the project's match type naming, which other scenes are also being aligned to. The digest should start from, and return to, the pennant (regular-season) match type under the consistent name.

DigestScene holds, among other static fields, these three: CurrentDelimiterType, CurrentMatchType and CurrentDigestIfCategory. They are set by callers and reset inside the END callback so that a finished digest does not look as if it is replaying from the start. CurrentMatchType starts as MATCH_TYPE.REGULAR and is reset to REGULAR. Elsewhere, callers are being moved onto a single vocabulary: PENNANT for regular and CS games, JAPAN_SERIES for the series, NONE for empty delimiter and member values, and monthly names like MONTH_3_4 and CLIMAX_SERIES. This file has to use the same name, or it probably no longer compiles against the updated enum.

I'm only renaming the value. The reset still happens on END and Init still leaves the fields alone. I will update the summary comment so it names PENNANT, because it states the reset values. I'm not adding an extra reset in Init. That would change behaviour beyond this rename. A test should check that after END the three fields read NONE, PENNANT and NONE.